The DeviceUtilityException constructor builds its message text twice: once in the base constructor call and again in an if/else that assigns the Message field. The two copies could drift apart. The Message field should always match the base exception's message, defined in one place.

Right now the constructor passes a conditional string to the base Exception constructor. It is "DeviceUtilityException" when errorCode is 0, and otherwise "DeviceUtilityNativeErrorCode " followed by the code in decimal. The body then rebuilds the same string in an if/else and stores it in this.Message. Nothing enforces that the two copies stay identical, so a future edit to one could leave the Message field and the base message disagreeing. I'll keep the ternary in the base call as the single definition and assign this.Message from base.Message. The explanatory comments about the zero case and the decimal example move up beside that ternary. ErrorCode and Method assignments stay as they are.

The other class with the same constructor shape gets the identical treatment. A test should pin down that errorCode 0 gives exactly "DeviceUtilityException". It should also check that a nonzero code, for example 5 or 87, gives "DeviceUtilityNativeErrorCode 5" or "... 87". Finally, it should check that the Message field equals the base exception's message in both cases.